When the window opens with no file selected, the preview area's command buttons (Fit, Editor, Transform, Rotate, Mirror, Flip and the rest of the preview commands) already look clickable and can be pressed. Nothing is there for them to act on. They should stay inactive until a file is actually selected.

Right now the constructor hides OpenPs, OpenAi and OpenPpt and moves FitButton, EditorButton, TransformButton, RotateRightButton, MirrorButton and FlipButton into PreviewIconCommands. It never sets their enabled state, so at startup every button in PreviewCommands and PreviewIconCommands is live with no file behind it. I think the simplest fix is to set the initial state here. I'll go over both panels' children together, take only the Buttons with OfType, and set IsEnabled to false. I'll also collapse TransformButton. UpdatePreviewPanel is what enables them once a file is selected, and I still need to confirm it sets IsEnabled back to true and restores TransformButton's visibility. If it doesn't, the buttons stay dead forever.

The same set of changes also replaces container.Content with ItemFromContainer in the container lookups elsewhere. That fix is separate from this one. A test should check that with no selection every preview button is disabled and TransformButton is collapsed. It should also check that selecting a file turns them back on.